Old log files are no longer being cleaned up. The monthly cleanup looks for a file name pattern and a month/year format that no longer match how log files are named, so old logs pile up in the log directory. Only the current and previous month's logs should be kept.

Right now the cleanup lists files matching "*_log.txt". It reads a four-character slice near the end of each name and compares it with the current and previous month in "MMyy" form. Anything else goes on the delete list. The log writer probably now names files with "_Log_" followed by a "MM.yyyy" stamp just before ".txt". Those names never match the search pattern, so nothing gets pruned. I need to confirm the exact format the writer uses. The fix is to search with "*_Log_*.txt" and build both comparison strings with "MM.yyyy". The slice then becomes the seven characters that sit right before ".txt", which is Length − 11. Keeping the existing substring comparison is simpler than parsing dates, and it stays consistent with the keep-two-months rule.

There are some edge cases. A name like "_Log_.txt" still matches the pattern but is too short for the substring. That throws, and the surrounding try probably absorbs it, which would abort the whole pass. Files in the old format won't match the new pattern, so they stay behind. A test should create logs for this month, last month, and an older month, then check that only the older one is deleted.